The node view model exposes its snapshot of the starting icon and selected icon as public properties named with a leading underscore, `_oldIcon` and `_oldSelectedIcon`. That form reads like a private field and breaks the usual PascalCase convention for public members. They should have conventional public property names, and every place that uses them should keep working.

Right now the constructor clones `Icon` and `SelectedIcon` into `_oldIcon` and `_oldSelectedIcon`, after the null defaults have been applied. The `IsOldIconPath`-style getter then compares the `Name` of each snapshot against the current icon's `Name` and returns false if either one differs. The behaviour is fine. Only the naming is wrong: these are public auto-properties, not backing fields, so the underscore prefix misleads readers and clashes with the real private fields beside them, such as `_parentViewModel`. I'm renaming both to `OldIcon` and `OldSelectedIcon` and leaving the types and setters exactly as they are. A plain rename is better than making them private, because being public suggests something outside the class probably reads or sets them.

Since the properties are public, every reference outside this class has to change too. That means other view models, dialogs, and any XAML bindings that use the string name, which a compiler won't flag. I need to search the whole project for the old names. A test should check that the icon-unchanged getter still returns true for an untouched node, and false once either the icon or the selected icon is given a different name.